The company configuration screen cannot do its basic job. Loading a company does not fill the payroll concept list. The check for whether the company already has a configuration row does not work. Saving a new company's configuration fails instead of writing the row. As a result no company can be set up through this screen, and later steps that read the saved origin, target, concept, system and database get nothing. The screen should list the company's payroll concepts, save a first configuration as one row per company, update that row on later saves, and read it back on reopen.

The form talks to two kinds of storage through helper objects. objFunciones works against the SQL configuration table, and objFox reads the company's FoxPro payroll folder. The other calls in the file show the argument order these helpers expect. For example, getSelectQueryString("frmConfiguracion", "BaseDatosSQL", filter, conexion) and objFox's getSelectQueryString("tblRutas", "rutaBD", filter, path) both take the table first, then the fields, then the filter. The failing calls do not follow that order.

The existence check calls exitenRegistros("frmConfiguracion", "tblConfiguracion", "idRuta=…"). If the second slot is a field list, as in the neighbouring calls, then "tblConfiguracion" is being selected as a column. That column probably does not exist, so the query fails or never reports a row, and the insert-versus-update decision is wrong. The insert has the same fault. It passes "tblConfiguracion" where a column list belongs, and it relies on positional values matching the table's physical column order. It also appends a closing parenthesis to the values string, which suggests the helper already wraps the values itself and probably produces unbalanced SQL. The concept reads call getSelectQueryTabla("Cve_Concepto", "Nom04", "", path), which puts the field and the table in each other's places. Nom04 is the table. The fields the combo needs are its code and description, codigo and Descrip.

My fix is to pass what each helper actually expects rather than reshape the helpers around these call sites. The existence check selects idRuta from frmConfiguracion. Both inserts, the one on the first path and the one in btnAceptar_Click, get an explicit column list: idRuta, Nombre, Origen, Destino, RutaBDNomina, Sellos, idConcepto, Concepto, idSistema, BaseDatosSQL, FiltarPorBD, FiltarPorXML. The values stay in that same order, without the trailing parenthesis. Naming the columns removes the dependence on physical order, which the existing comments already point out. The column names are spelled as the table defines them, including FiltarPorBD and FiltarPorXML, which are probably misspelled in the schema but must match it. All three concept loads change the same way, because the form reads Nom04 in three places. The two insert sites still differ in the name they store: one uses cbConcepto.Text and the other txtEmpresa.Text. I leave that as it is for now. It needs a look, but it is a separate question from this breakage.

The concept loads pass an empty filter, and the FoxPro helpers build "… WHERE " + filter unconditionally. That gives a dangling WHERE, which the driver will reject. So the FoxPro select helpers also have to drop the WHERE clause when the filter is blank. Without that, the corrected table and field order still yields no rows and the combo stays empty, because binding only happens when the read returns a table. I also still need to check that cbConcepto's DisplayMember and ValueMember refer to codigo and Descrip. The saved idConcepto comes from cbConcepto.SelectedValue and goes into the insert unquoted, so that value must be the numeric code.

The edge cases follow from how the form already behaves. When no row exists for the company, the first save must insert exactly one row. A second save must take the update branch and not insert a duplicate, since each company is meant to keep at most one row. The boolean radio states are written as their ToString() text, and reading them back should restore the same selection. The company path read from tblRutas is trimmed before it is used to open Nom04, and that trim should remain.

Tests should run against a SQL configuration database and a FoxPro company folder containing a Nom04 table. They need to check four things. Opening the form for a company fills the concept combo from Nom04. Accepting with no prior row writes one frmConfiguracion row, with each value in its named column. Accepting again updates that row, so the count stays at one. Reopening the form shows the saved values.